The search form and the batch-overwrite dialog do not reliably build against the uCalc VB.NET wrapper. Many calls use bare names like uCalc, uCalcStr, ucRun and ucEvaluateStr. These can resolve to the wrong member or fail to resolve. The batch-overwrite preview labels refer to a wrapper and a form field that are not there under those names. Every call should go unambiguously to the wrapper's functions, and the backup and stats file-name previews should evaluate in the same uCalc instance as the search form. Behaviour must not change.

Right now the search routine calls the uCalc wrapper through bare identifiers. That covers creating the file-search instance with uCalc(34, , , 28), setting EvalSpace and NewLine, clearing the Find definition with uCalc(117), and loading definitions through ucRun. It also covers the filter setup via uCalc(120, …) and the main find call. Results come back through uCalc(112/113/114/115) and uCalcStr(116). The per-file search does the same, and for file types with an expression it also calls ucSetVariableValueStr and ucEvaluateStr. All of these rely on the compiler picking the wrapper's function from an unqualified name.

That reliance is the problem. The name uCalc is probably also used for something else the compiler can see, such as a type, namespace or other member. If so, a bare uCalc(…) or ucRun(…) either becomes ambiguous or binds to the wrong thing. The batch-overwrite dialog is the clearest break. It calls solsaTixVBNET.ucEvalStr with frmSearch.solsaTixFMP, but the search form declares its evaluation-space handle as uCalcFMP, and as a private Dim at that. So the dialog's preview of the backup and stats file names cannot compile as written.

My fix is to qualify each affected call with the wrapper module, uCalcVBNET, and leave the arguments exactly as they are. I considered adding an Imports alias or renaming whatever clashes. Qualifying at the call site changes the least and shows clearly which functions come from the wrapper. Renaming could spread into code I don't need to touch. I will only qualify the names that are at risk: uCalc, uCalcStr, ucRun, ucReturnStr, ucReturnLng, ucEvalStr, ucSetVariableValueStr and ucEvaluateStr. Helpers like ucDefine, ucDefineVariable, ucArgStr and ucArgLng stay as they are. Qualifying everything would be noise, though I should still check that those helpers resolve cleanly.

The same qualification has to reach every file of the partial frmSearch class, not just the search file. That includes the match-caching loop, the callbacks (TimeStamp, Transform, TransformationHandle, DoSet) and the library setup in SetLibCallbacks and the file-type loader. In the batch-overwrite dialog I point both previews at uCalcVBNET.ucEvalStr and frmSearch.uCalcFMP. For that to compile, uCalcFMP has to go from Dim to Friend so another class in the assembly can read it. The dialog reaches it through the frmSearch default instance. It is worth checking that this is the same instance whose uCalcFMP was set up, or the preview would evaluate in an empty space.

I also want to keep the comments accurate. Two comments refer to uCalc(114) as the 1-based start position; one explains the - 1 before RichTextBox indexes and the other the matching + 1 in the results tab. I will update them to the qualified name so they still match the code. The conversions stay the same: Start is still Position plus uCalc(114), FoundStartPos is still uCalc(114) minus 1, and CInt(cmbSearchIn.SelectedIndex = 0) still passes -1 or 0. Nothing about numbering or bounds should move.

A test should show that behaviour is identical. A pattern search on the current tab should report the same total, per-row and skipped-over counts as before. Filter mode (118/119) should still produce the joined extract with FilterSeparator. Name-only and content file searches should record the same start positions and lengths. Opening the batch-overwrite dialog with a formula in both boxes should show the evaluated file names instead of failing. And a full build must finish with no unresolved or ambiguous uCalc references in any of these files.